When a sweep in this curve component can't produce a surface, the component currently crashes with an index-out-of-range exception instead of reporting a problem. Both the two-rail and one-rail paths have this issue. The component should instead show a clear error saying the sweep failed and stop the solve cleanly.

Right now both sweep branches call Brep.CreateFromSweep and index [0] straight away. The two-rail branch uses guide_1_C, guide_2_C and slide_crv. The one-rail branch uses guide_1_C and slide_crv, after guide_1_C may have gone through PrudeCurve. If RhinoCommon returns an empty array, or possibly null, that indexing throws. Grasshopper then shows an exception, which tells the user nothing useful. The comment above the two-rail call even says a sweep with no Brep "throws here."

I'll keep the result in a local array and check it for null or zero length. If the check fails, I'll add an Error runtime message, "Sweep failed.", and return before NS is assigned. I'd rather return early than fall back to some other surface, because no sensible substitute exists. I'll fix the comment to match. Taking only the first Brep's first surface stays the same. A test should feed rails that can't be swept in each branch and confirm the error message appears with no exception. A valid sweep should still produce the same NS as before. Whether an empty Surfaces list can occur still needs a look.